Pins made from Tidal items are typed with Tidal-only pin kinds, while Qobuz and the rest of the app use their own, differently named kinds. The same album, artist, track, playlist, genre or folder therefore gets a pin whose type and response words depend on which service it came from. Tidal pins should use the same shared vocabulary as every other service: album, artist, track, playlist, genre and folder, with tracks or albums as the response. Playlists should be tagged as user playlists or staff picks. Then pins can be treated the same wherever they came from.

Today the Tidal media endpoint builds each pin with Tidal-prefixed members of EPinType. A track pin uses eTidalTrack, an album eTidalAlbum, an artist eTidalArtist, a playlist eTidalPlaylist, and containers default to eTidalRoot, with genres switching to eTidalGenre. Response types come from eTracks and eAlbums, and the playlist type tag uses PlaylistType.eUser or eEditorial. The Qobuz endpoint does the same job with its own set of names: pintypeTrack, pintypeFolder, and response names like pinrsptypeDuplicateOfTrackBrowse. So the same kind of thing goes by different names depending on the service, and probably ends up as a different type word in the pin.

The cause is that pin kinds have been split per service instead of describing what the pin points at. The shared EPinType now lists None, Album, Artist, Track, Playlist, Genre, Mix, Radio, Show, Folder and other members. Its doc says ToTypeString writes the member name in lower case, and that word goes into the pin's uri and its type tag. So a Tidal album pin should be typed Album and come out as "album", just as a Qobuz album does. The Qobuz endpoint is moving to these same members, and I want Tidal to match.

The mapping is mostly direct. Track, album, artist and playlist map to their shared members. eTidalRoot becomes Folder in the default and in the featured, rising and favourites branches, and eTidalGenre becomes Genre. Response keys become Tracks and Albums. Each builder keeps the same request and the same response choice. Album and playlist pins still replay track lists and answer with Tracks. The artist pin still requests albums filtered with EAlbumTypeFilter.eAlbum and answers with Albums. In the browse-root branches a container means albums, an artist in featured or favourites means albums, and anything else apart from albums keeps the tracks default. I am only renaming the members, not changing which requests are built, so I leave BuildPinUriV2, the encoded "path" parameter and kPinMode alone. I could add Tidal-specific members back into the shared enum, but that would defeat the purpose, since the type word would still differ by service.

There are a few edge cases. Moods still just breaks, so those pins keep the initial mode, which becomes Folder instead of eTidalRoot. Genres at the first level still pin the genre container itself, using pathValue as the key. Favourites still parses pathValue as an EDatumType without checking level1, so a bad value still throws, and that is unchanged. For playlists the rule stays the same: only "USER" is a user playlist, and anything else, including null, is tagged as staff picks. That is the shared name for what was called editorial.

Renaming a member changes the word written into the uri and type tag. Pins that users already saved probably carry the old Tidal words. I need to check how pins are parsed on replay, whether through something like ToPinType or a type-string lookup, and whether old words still resolve or need a fallback. I also need to check that the old Tidal members are gone everywhere else, including Tidal's pin-replay handling, and that ToResponseTypeString still gives the words the replay side expects.

A test should build a Tidal album datum and check three things: that the pin's type tag reads "album", that the uri carries response=tracks, and that decoding the path query gives back the album-tracks request. This mirrors the Qobuz album test, which checks "qobuz://album?version=1&...&response=tracks". It should also cover an artist pin with response albums, a track pin typed "track", and a playlist whose Type is null being tagged as staff picks.